The data group readers in the SeldeLor namespace, covering DG1 through DG34, each return a bare -1 when a managed exception is thrown during the read. One comment explains that -1 is supposed to match the read-error member of the DG return code enumeration. Nothing else ties the literal to the enum, so the two could drift apart unnoticed, and anyone reading any reader other than DG1 has to guess what -1 means. The exception path should visibly return the enumeration's read-error code in every reader, with the return value unchanged.

Each readDG method wraps its work in a try/catch. The catch block logs "Error reading DGn: " followed by the exception message and returns the literal -1. Only the DG1 reader explains this. Its comment says -1 matches DG_RETURN_CODES.DG_READ_ERROR, that a managed exception is mapped to that value, and that the native return code is passed through otherwise. The readers for DG2, DG3, DG4, DG6, DG7, DG11, DG12, DG13, DG14, DG15, DG32, DG33 and DG34 repeat the bare -1 with no explanation.

The underlying problem is that the link between the literal and the enum exists only in a comment. If someone renumbers DG_RETURN_CODES, or if DG_READ_ERROR turns out not to be -1, every catch block silently returns a value that no longer means "read error." Callers that compare the result against the enum would then misread a failure as some other code. The fix is to state the intent in code: each catch block returns (int)DG_RETURN_CODES.DG_READ_ERROR. The cast is needed because the methods return int, which lets native codes pass straight through. The DG1 comment keeps its explanation of the mapping and the pass-through behaviour, but drops the "-1 matches" sentence, since the code now says that directly.

I also considered a shared helper that wraps the try/catch, or a named int constant. A helper would change the structure of fourteen methods that currently look alike and read plainly, which is more than this needs. A separate constant would just be a second source of truth beside the enum. Casting the enum member at each return site is the smallest change that removes the duplication of meaning.

The main risk is behaviour. The DG1 comment asserts that DG_READ_ERROR is -1, but I should open the enum definition and confirm the value before relying on that. If it differs, this change alters what callers receive on an exception, and any caller or test that checks for -1 would need a look. I also need to confirm that every reader in the file gets the same treatment, including any I might skip, so that none keeps a stray -1. Log messages and the success paths stay as they are.

A test should force a managed exception inside at least one readDG method, ideally several, and assert two things: the return value equals (int)DG_RETURN_CODES.DG_READ_ERROR, and the log receives the "Error reading DGn" message. A second check should cover the normal path and confirm the native return code still comes through unchanged, so the pass-through behaviour described in the comment stays pinned down.